Posting statistics for several URIs in quick succession can complete responses against the wrong request. One request's response can be left unclosed, and EndGetResponse can be called on a request that did not start the operation. Each posted request should complete and close its own response independently.

Right now PostStatisticsData puts the new HttpWebRequest into a single static field, request, and then starts BeginGetResponse. FinishWebRequest later reads that same field to call EndGetResponse. If a second call comes in before the first callback runs, the field is overwritten. The first callback then ends the wrong request with an IAsyncResult it does not own, which probably throws something other than a WebException and escapes the catch. The other response may never get closed. The shared static state is the cause.

I'll drop the field and keep the request local. I pass it as the state argument to BeginGetResponse and cast result.AsyncState back in the callback. I choose this over locking or keeping a queue of requests because the async API already carries per-call state, and then no shared state remains. A test should fire several posts at the same time and check that every response is ended and closed without exceptions.